When a bill is settled without any loyalty points deducted, nothing guarantees it still counts toward the day's money total or appears in the checkout bill list. Such bills are common, and dropping them would understate revenue and hide bills from staff. I want a regression test that pins this down, so that such a bill is counted in full and listed with zero points deducted.

`Get_Total_Money_From_Accumulates_By_Date` sums the `Accumulates` rows in a date range and fills `List_Checkout_OrderNumbers`, where each entry carries an `A_Minus` value for points deducted. Where `A_Minus` comes from still needs a look. Probably it comes from a lookup or join against point-usage data, and that is exactly the kind of step that can quietly drop a row with no match. I want a test that fails if a bill without deducted points goes missing from either the total or the list. The production code stays as it is.

I follow the pattern the neighbouring tests already use. I build `NewOrderViewModels` with `GetUninitializedObject` so the constructor does not run, and I set up only the observable collection. I pick a day offset from `Day` so this test does not share its day with the others, and I delete that day's `Accumulates` first so reruns stay isolated. I then add a single bill of 50000 with `A_Plus` 0 and no discounts. Passing zeros for the four trailing arguments should keep any extra terms out of the total, though what those arguments mean is unclear to me. The test asserts a total of 50000 and exactly one list entry with `A_Minus` 0.